In the period options page, after "set period" is used to add a new accounting year, the year list jumps back to the earliest offered year instead of the year that was just added. The user then has to hunt for the new year to see its periods. The newly added year should be selected straight away, with its periods shown, even when it lies past the first offered year.

The button handler opens SetPeriodForm with minYear and, on DialogResult.OK, calls RefreshListView(minYear). The comment above that call already says it should select the year just added so its periods show at once. But minYear is only the lowest year the dialog offers, not what the user picked in the year spinner. The two happen to match only when the user keeps the default. Anyone who moves the spinner forward ends up with the wrong year selected. The form keeps the chosen year in its private NumericUpDown, so the handler cannot read it. I will add a read-only Year property on SetPeriodForm that returns the spinner's value as an int, and pass that to RefreshListView. I prefer this to having the panel re-query the database for the newest year, because that would pick the wrong year whenever the user adds one below an existing year.

The test needs a year other than the offered one. It seeds a ds_period row one year past the current maximum, or past 2019 if the table is empty, so the offered year is deterministic. In the modal it sets the spinner two years further on and accepts. Then it asserts that the single selected item in listViewYear shows that year. Cleanup deletes both years from period in a finally block, so a failure leaves no data behind.